The ADR tools spell the same toolbar format kinds differently. This file uses ENABLE and VALUE, while other tools use Enable/Value or FormatEnabled/FormatValue. The enable and value updates should be named consistently across all tools, so the code is easier to read and builds against a single naming.

In this tool, ADRSetEnable and ADRSetValue each wrap the control identifier and its argument in a ToolbarFormat and pass it to mToolsManager.FireUpdateUI. The only issue is the FormatIdentify member they name. Here it is ENABLE and VALUE, and sibling tools spell it Enable/Value or FormatEnabled/FormatValue. Once FormatIdentify settles on one pair, SetEnable and SetValue, every caller has to move to it together or the build breaks. The same holds for related renames in the same sweep, such as ContextualToolbarControlIdentify members and TakeoffEntityType.None.

I am renaming rather than adding aliases because aliases would keep the inconsistency alive. Behaviour should not change. The constructor arguments, the passed value and the FireUpdateUI call all stay as they are.

I still need to search the project for leftover uses of the old names, including any switch over FormatIdentify on the receiving side. A test should check that enable and value updates still reach the UI with the correct identifier and payload.